Loyalty points go wrong in three places. The points rate is looked up through a customer field, but the rates are kept per customer type, so the type's rate and the default row for types without one are not found. The record written for each article sold on a loyalty document is created without its key and timestamps, so saving it can fail or leave incomplete data. The quaternary setting is left out of the longest-setting-length check. Points should follow the configured type rates and the records should save fully.

In the constructor I look up a fidelityPuntiTipoCliente with the criteria "cliente.gid = ?" bound to _conCod, falling back to "cliente is null". The class describes a rate per customer type, so the criteria should go through tipoCliente, with the type-less row as the default: "tipoCliente.gid = ?" and then "tipoCliente is null". I keep _conCod as the parameter, but I still need to check that it holds the type's gid and not the customer's own, or the first lookup will always miss. When neither row exists, IsEligibleForPoints still returns False and ComputePoints still returns 0.

Where each sold article is recorded, the new fidelityArticoloScaricato only gets articolo, docTes and qta. Its gid is probably not generated on its own, so every record would carry an empty key, and dataCreazione and dataUltimaModifica stay unset. I assign Guid.NewGuid and Date.Now to both dates right after construction, the same way the subscription form's abbonamentoArticoli rows are now filled in, rather than relying on defaults in the persistent class. The record is still written even when the article does not move stock.

The length check adds the secondary, tertiary, senary and quinary setting lengths to a HashSet and takes the maximum, so a longer quaternary setting is ignored. I add GetSettingQuaternary().Length and change the comment to five lengths. Because the set is never empty, the result is still never -1, and equal lengths still collapse without changing the maximum. Tests should check that a type-specific rate wins over the default row, that the default row applies when the type has none, that saved records get a non-empty gid and both dates, and that the maximum follows the quaternary setting when it is the longest.